The group member update handling still checks the old action names (Add, AddOrUpdate, Update, Remove), which no longer match the renamed ActionType values. Member updates need to be recognised again so that display-name changes and removals are applied to the stored group as before.

The loop over groupUpd.Members.Items sorts each member update by its Action. The insert/update branch checks for Add, AddOrUpdate or Update, and the delete branch checks for Remove, where it looks up the old member by Id in groupOld.Members.Items. ActionType now uses the names FullUpdate, Inserted, Updated and Deleted, and the merge helpers and the extension and phonebook handlers are being moved to those names. This code has to follow, or it will not compile against the renamed enum.

I am mapping names one to one, the same way the merge helper's switch does: Add becomes FullUpdate, AddOrUpdate becomes Inserted, Update becomes Updated, and Remove becomes Deleted. The branch logic stays as it is, including the skip when an update carries neither name part. A test should feed a group update with members marked Inserted, Updated, FullUpdate and Deleted. It should check that a deleted member is removed from the old group and that an update without either name part causes no re-registration.